While an analysis runs, the worker moves each track between the project's track lists on its background thread. These lists are shown on the wizard pages, so changing them off the UI thread can crash or corrupt the display. The moves should happen safely while the pages stay correct.

Right now the worker loop analyses a track and then, under m_project.TracksLock, takes it out of the source list. It adds it to the target list, or keeps it in Tracks_ForAnalysis when analyze returns null, and in that case also records it in UnsupportedFiles. All of this runs on the worker thread. These ObservableCollections are bound on the pages, and WPF collection views do not accept CollectionChanged from a thread other than the dispatcher's. The lock alone keeps other code that takes the lock from interleaving, but it does not fix the threading of the notifications.

I keep the analysis itself on the worker and marshal only the list update through Application.Current.Dispatcher.Invoke. I keep the lock inside that call, because the project's OnEnterPage also takes TracksLock when it moves result lists back to Tracks_ForAnalysis. I use Invoke rather than BeginInvoke so the move finishes before DoneFiles is updated and the loop picks up the next track. Whether DoneFiles is itself bound still needs a look. The worker must never hold TracksLock while it waits on the dispatcher, or the two could deadlock. A test should check that the lists change on the UI thread and that unsupported tracks end up both in Tracks_ForAnalysis and in UnsupportedFiles.